Several action classes in the Dyxxgl web project, including QdfzdxAction, fail to build or resolve `DataSource` to the wrong type. Unqualified uses should bind to the Dyxxgl data-layer `DataSource`, and unused using directives should be dropped, so the project compiles cleanly without changing runtime behaviour.

Right now QdfzdxAction imports a broad set of namespaces, among them SolraDex.ezWeb.Util.CEncode and SolraDex.Dyxxgl.Data.Query, next to SolraDex.Dyxxgl.Data. Probably more than one imported namespace exposes a type called `DataSource`, so a bare `DataSource` in the class body becomes ambiguous or picks the wrong type. The file already handles the same kind of clash for `Person` and `HandleTypes` with using aliases, so I add one more alias pointing `DataSource` at SolraDex.Dyxxgl.Data.DataSource. That is a one-line fix that leaves the method bodies alone, where fully qualifying every call site would not.

I also remove the CEncode and Dyxxgl.Data.Query imports. I still need to confirm that nothing in the class uses either of them, since a missed extension method or helper would break the build. The same alias-and-prune step applies across the sibling actions in ApplyPerson, PartyPerson, CheckDate, Organ and Controller. The check is a clean build with every `DataSource` call resolving to the Dyxxgl.Data type and no change in what the actions do.